In the representative customer list report (RepCustList), the last two columns come back in the wrong order, so the values sit under the wrong headings ("Briefanrede" and "Z.Hd.-Text"). The form of address should land in column 12 and the contact name in column 13, so each heading shows its matching value.

The query for RepCustList selects the customer address fields and ends with ac.ContactName followed by ac.FormOfAddress. Counting from RptGroupValue at position 0, that puts ContactName at index 12 and FormOfAddress at index 13. The report layout probably binds those fields by position, with "Briefanrede" over column 12 and "Z.Hd.-Text" over column 13. So the salutation prints under the contact heading and the contact prints under the salutation heading. The layout itself looks right; the select order is what is wrong.

I'll swap those two columns in the SELECT and leave everything else alone. Reordering the layout instead would mean touching report definitions that other code may share, and the query is the smaller fix. The FROM, JOIN and ordering parts stay as they are, and no column aliases are involved, so the names are unchanged. The regression test should run RepCustList for a representative range and assert that field 12 is named FormOfAddress and field 13 is named ContactName. That pins the order and not just the presence of the two fields.